A few spots in this plugin's hook setup are hard to read. Two method-filtering loops use an empty `if` branch with the real work in the `else`, so a reader has to negate a compound condition in their head to see which methods get IL hooks. In the Void Scrap language setup, a variable called `suffix` actually holds the full item name ("Scrap" + colour + "Suppressed"). I want these rewritten so the intent is obvious at a glance. The same methods must be hooked and the same tokens, asset paths and group keys produced as today.

The first loop walks every method of two MarkForScrap types. Its condition is `method.Name != "SyncScrapCountWithInventory" && method.Name != "Interactor_PerformInteraction"`, followed by an empty block. Only the `else` branch registers an `ILHook`. That hook replaces each call to `RoR2.Inventory::GetItemCountPermanent(RoR2.ItemIndex)` with a delegate to `PhysicalCount`. The second loop, over the ClockworkMechanism and vial consumer types, uses the same shape. It does nothing when the method has no body, or when the name starts with "Create" or "get_", or equals "Init" or "Hooks". Otherwise it adds `new ILHook(method, Patch)`. Both loops work correctly. The problem is only that each reads backwards.

The fix is to state the positive condition directly and drop the empty branch. For MarkForScrap, negating the "not this and not that" test gives "name equals SyncScrapCountWithInventory or name equals Interactor_PerformInteraction". For the consumers, negating the five-way "or" gives five conditions joined by "and": a body exists, the name does not start with "Create" or "get_", and the name is not "Init" or "Hooks". I need to apply De Morgan exactly. A slip here would silently hook too many or too few methods. Hooking too many could be worse, because IL-hooking something like a property getter or init routine may be unwanted.

I considered a LINQ `Where` over the method list instead. That would change the structure more than needed, and it would look different from the nested `foreach`/`if` style the file already uses. Flipping the condition keeps the diff of meaning at zero. The lambda body of the MarkForScrap hook just moves one indentation level in. Its cursor logic and delegate signature stay as they are.

Ordering inside the consumer condition matters a little. `GetMethodBody()` stays the first operand, as it is today, and `&&` short-circuits just as `||` did. So methods without a body are rejected before any name checks run, and the set of examined methods is unchanged. Methods inherited from `object`, which the flags include because `Instance` is set, pass through the same filter as before. Whatever they do today, they keep doing.

In the coroutine that loads `ScrapWhite/Green/RedSuppressed`, the name `suffix` is misleading. The value is used as the asset file name in the Addressables path, as the item name in the failure exception message, as the key into `Plugin.Groups`, and upper-cased inside the `ITEM_..._<TIER>` token. I'm renaming it to `scrapName` at every use. The string it holds is untouched, so the asset path, the exception text, the group keys and the generated tokens all stay identical. The separate `name` local, the display name "Void Scrap (colour)", stays as it is. Other code probably looks these groups up by the same "Scrap…Suppressed" key, so that value must not change, and it doesn't.

Since this is behaviour-preserving, a useful check asserts equality with the current state. The same two MarkForScrap methods and the same set of consumer methods should get hooks. `Plugin.Groups` should hold the same three keys. The same `_PICKUP`/`_DESC` tokens should be registered for all four quality tiers of each colour. A test that enumerates the hooked methods for the consumer types would be the most valuable, since that condition is the easiest to get wrong when inverting.